The monthly cost run in the Costos menu works out each article's weighted average cost and records the last cost per article, warehouse and month. It never writes that cost back onto the individual document lines, so invDetalle.costo keeps whatever was entered, or zero. Reports that read line costs then disagree with the calculated average. After the run, every movement line it walks should carry the cost it actually moved at. A receipt carries its unit cost. An exit or a transfer carries the average cost in effect just before it.

Right now the loop over the year's movements, article by article, keeps a running `costo`. A positive-signed movement gets a `unitario`: the price for coddoc 1, otherwise the line's own cost if it is non-zero, otherwise the running average. That unitario is folded into the weighted average, and then stock, the per-warehouse stock, the saldo values and the rows of dtproceso_final are updated. Nothing goes back to invDetalle, which is why the line costs are stale.

To fix it I capture a per-line cost before the average changes. I start `costoLinea` at the current `costo`, which is the average before this movement, and that is what an exit or transfer should carry. In the positive branch I overwrite it with `unitario`, so a receipt is costed at what it brought in and not at the new blended average. Taking `costo` after the update would be wrong both ways: receipts would get the blended figure, and exits would be fine only by accident. Once the branching is done, I run one UPDATE on invDetalle keyed by coddoc, numinv and numlin through FrmMaestroBase.Ejecutar, using the values from the movement row. One statement per line is slow for big months, but it is simple and it follows the existing helper. Batching can come later if timing is a problem. The key assumes numlin identifies the line within the document, and that the movement query selects numlin; I still need to check that it does.

A test should put an article through a receipt at one price, a second receipt at another price, and then an exit. After the month's calculation, it should check that each receipt line holds its own price and the exit holds the average from before it.